In the scene-loading class LoadInScenes, three places fetch the current story quest's properties into a local variable named `studd`. The three places are the environment/mission selection, the additive mission-map load and the additive hub load. The name says nothing about what the variable holds, so these branches are harder to read and review than they need to be. Give the local a name that says it is the current story quest's properties. Behaviour must not change at all: the same scenes load under the same conditions. This belongs to a wider cleanup of throwaway local names across the project.

Each of the three branches in LoadInScenes does the same thing. It indexes Singleton<Database>.Instance.StoryQuestline.StoryQuestLineProperties with Singleton<Account>.Instance.CurrentStoryQuestIndex and keeps the result in a local typed StoryQuestProperties called `studd`. In the first branch, which runs when PlayerData.CurrentEnemy is a story quest, that local supplies EnvironmentSceneName and MissionSceneName, and the method then returns. The other two branches run when QuestManager.StoryQuest is set and its QuestType is not ReachLevel. In those, the local supplies MissionMapSceneName or HubSceneName, and that scene is added with LoadSceneAsync in additive mode only when the name is not null or empty. Nothing is wrong with the logic. The problem is only that the name gives a reader no hint of what it holds.

I'll rename all three locals to `storyQuest`, which matches the type and the meaning. Each is declared inside its own if-block, so reusing the same name in all three causes no clash. I want a name, not a structural change. The same property lookup repeats three times, and a helper that returns the current story quest properties would be an obvious tidy-up. But that would be a refactor and not a rename, and it should be a separate decision. A helper also turns the lookup into a method call, and I would then need to check whether the index lookup should be guarded. That check is out of scope here.

The same cleanup renames unclear locals in other files: `ttq`, `asd`, `hurr`, `iNotMatla` and `timerla` get descriptive names. I'll keep my rename in that spirit, touching the local only. The conditions, the string.IsNullOrEmpty guards, the LoadSceneMode.Additive arguments and the early return all stay exactly as they are. The locals are method-scoped, so no other file can reference them, and I don't expect anything outside this class to need updating.

No new unit test makes sense for a pure rename. A compile proves that all references were updated. What a regression check should confirm is unchanged behaviour: entering a story-quest battle still picks the quest's environment and mission scenes, and a non-ReachLevel story quest still loads its mission map and hub scenes additively when those names are set and skips them when they are empty.